In ReplayLog, several local variables have names that say nothing about what they hold. The embedded sample replay JSON is called `temp`, the deserialized log object is called `tosend` even though it has just been loaded rather than being sent, and the entry taken off the pending queue is called `thing`. Readers of the replay loading and playback code have to work out what each one is. Please give these locals names that describe their contents, so the code is easier to follow and maintain. Behaviour must stay exactly as it is now.

Right now `DownloadFromDatastore` builds a large verbatim JSON string, stores it in a local called `temp`, and passes it to `LoadFromData` along with the key "blah". `LoadFromData` runs `JsonUtility.FromJson<LogForSerializing>` on it and puts the result in `tosend`. It then copies `tosend.log` into `log`. If `GameEngine.instance` exists, it also copies the card lists, pinned rival cards and names for net players 0 and 1. During playback, the method that drains `pendingLog` takes the first element into `thing` and looks up the player by `thing.pnid`. It then either forwards `thing.d` and `thing.id` to the network player or handles a leave-game call type.

The trouble is only with the names. `tosend` is the wrong word for this object. It probably comes from the serializing side, where the same type is built to send out. Here it has just been loaded, so the name points the reader the wrong way. `temp` and `thing` say nothing about what they hold. I'll rename them `sampleLog`, `loaded` and `entry`. `sampleLog` fits because the string is a hard-coded sample replay and not something fetched. `loaded` describes the result of deserializing. `entry` matches the `LogEntry` type.

I'm leaving the bigger oddities alone, such as the placeholder key "blah" and the fact that `DownloadFromDatastore` doesn't actually contact any datastore. Changing them would change behaviour or the API, and that isn't what this task is for. Renaming fields of `LogForSerializing` or `LogEntry` such as `pnid`, `d` and `id` is also out of scope. Those names probably decide the JSON keys that `JsonUtility` reads and writes, so renaming them could break existing replay data.

The comments that mention the old names must be updated too. The comment that `thing.pnid` must name an existing player becomes `entry.pnid`, so the warning still points at the right variable. The comment about moves recorded before loading being dropped, and the one about the key only being handed back to `onSuccess`, don't name any local, so they can stay as they are. All three renamed variables are method locals. Nothing outside these methods can refer to them, and no other file needs to change.

Since the behaviour is identical, the main check is that the project still compiles and no leftover reference to `temp`, `tosend` or `thing` remains. A useful regression test would load the sample replay through `DownloadFromDatastore`. It would confirm that `onSuccess` is called with "blah" and that `log` is filled in. When an engine instance exists, it would also check that both players' unlocked cards, pinned rival cards and names match the sample JSON. A playback test would check that one pending entry is removed from the queue and is either delivered to the player's network player or, for a leave-game entry, makes that player leave.